ClsLogException no longer compiles cleanly: the name ClsManageable in its base-class declaration probably resolves ambiguously now that more than one imported namespace may offer it, and the file imports a namespace it may not need. It should build and keep inheriting from the NodeBase manageable class, so exception logging still works.

ClsLogException declares its base as the bare name ClsManageable while importing both Node.DEAdapter.NodeBase.Manageable and Node.DEAdapter.Manageable. The latter namespace is growing, since a context class is being added there, and probably also holds or will hold a ClsManageable. If so, the bare name is ambiguous and the compiler cannot choose. ClsDBAdapter and the new ClsLogTransaction both avoid it. The using for Node.DEAdapter.NodeBase.Data.FMD looks unused by this class. I will drop it, but I still need to check that nothing in the file depends on it.

I could remove the Node.DEAdapter.Manageable import instead. The file may rely on it for other types, though, so I will keep it and write the base class fully qualified as Node.DEAdapter.NodeBase.Manageable.ClsManageable. That matches how ClsDBAdapter and ClsLogTransaction are written, and it is clearer than adding a using alias. A test should confirm the project builds and that ClsLogException's base type is the NodeBase.Manageable class. Other files that name ClsManageable without qualification still need a check.